When the summary view loads, the column header shows the restored (or default serial-number ascending) sort arrow, but the rows are not actually put in that order. Opening probe information fails silently when something goes wrong, so users get no feedback. Row images also leak a GDI bitmap handle on every read. The table should open correctly sorted, errors should be reported, and images should not leak handles.

In SummaryControl_Loaded, either the saved sort or a default of serial number ascending goes to RestoreSortDeferred. That only stores the direction in the header's Tag and shows the arrow. SortListView is what reads the Tag and reorders the rows, and it is probably only reached from a header click today, so the arrow and the row order disagree until the user clicks. I'll call SortListView once, after the if/else, so it runs whether a sort was restored or the default was applied. I'll also update the RestoreSortDeferred summary to say where the Tag is read. A test should load the view with a saved descending sort and check that the row order matches the arrow. It should also check that a fresh view without a saved sort comes up ascending by serial number.

The probe-information click handler catches every Exception and drops it. I'll show ex.Message in a MessageBox so a failure becomes visible, without letting it escape the event handler.

The row Image getter builds a Bitmap and calls GetHbitmap each time it is read. The tooltip size properties read it several times, and the Bitmap is never disposed and the HBITMAP is never freed. Releasing the HBITMAP needs gdi32's DeleteObject, so I'll add that to NativeMethods and widen the class comment. The getter will then dispose the Bitmap and delete the handle in a finally block once CreateBitmapSourceFromHBitmap has copied it. A test should hover tooltips repeatedly and confirm the GDI object count stays flat.